The handler for internet connection state changes in this service is misspelled as "OnInternetConnectionStateChaged". The typo makes the code harder to search, read and maintain. The handler should be spelled correctly, and behavior must stay exactly the same.

The constructor stores the network monitoring service and subscribes the private handler OnInternetConnectionStateChaged to its InternetConnectionStateChanged event. The handler is documented as handling that event, and its body starts by checking whether the boolean argument is false. The only problem is the misspelled name, missing an "n" in "Changed". It no longer matches the event it handles, so anyone grepping for "StateChanged" handlers misses it or has to notice the typo.

Because the method is private, renaming it affects only this class. That covers the subscription in the constructor and the declaration itself, and both have to change together or the build breaks. If there is an unsubscription elsewhere in the class, for example in a dispose path, it still needs a look so every reference uses the new name. Runtime behavior does not change. Any existing test that raises the event and checks the service's reaction to losing connectivity should still pass. No new test is needed for the rename itself.